When saving an address, SaveAddressToDb reports success even though the database refused the insert, unless the error message mentions "duplicate". Any failed or refused save should report as not saved, so callers don't go on as though the address were stored.

Right now the insert goes through SqlCon.ExecuteNoReturn and its return value is thrown away. In the catch block, success is set to false only when the exception message matches "duplicate" (case-insensitive), which is also when the message box appears. As the existing comment says, any other exception leaves success true. A check-constraint violation, or an insert in a transaction that has already failed, can therefore come back as saved. ExecuteNoReturn may also report failure through its return value without throwing, and that is ignored too.

I'll assign the result of ExecuteNoReturn to success, and set success to false for every exception. I'll keep the message box limited to duplicates, so the user-facing behaviour stays the same and only the result changes. I could instead widen the regex, but that would still miss errors nobody predicted. The test should save one valid address and check the row count. It should then make the database refuse a post code through a temp table with a CHECK, and expect false. Finally it should retry a valid address in the now-failed transaction and expect false again.